A stage exposes today's refill count, but the refill prompt cannot show what the next refill costs. It also cannot show how many refills a day the role's VIP level allows, or how many the next VIP level would allow. The UI needs all three to explain refills and promote VIP.

The stage info class wraps the server's per-stage struct (srvData). It already exposes the refill and challenge counts from srvData and returns 0 when srvData is null. The server struct now carries refill_cost, so I add a matching getter with the same null guard. The daily refill limit does not come from the server. It comes from the Viplv config's ResetStage column for the role's VIP level. I read Role.Instance.baseInfo.vip and look up ViplvData.GetData. For the upsell text I do the same lookup at vip + 1. Both go through one private static helper, so the null check lives in one place.

Edge cases: a role at the top VIP level has no row at vip + 1, so the helper returns 0 for it rather than throwing. A missing srvData gives a cost of 0. A test should set refill_cost on the server struct and check that the stage reports it. It should also check that a VIP level with no config row yields 0 refills.